The shared enumerations for map types, campaign mission types and openable features now use new prefixed member names (EMT_…, ECMT_…, FEATURE_…). The battle result screen still refers to the old members, such as PVP, PVP4, DIVINE8, GUARD, CAMPAIGN_NEED_TEAM_LEVEL and HERO_RAISE, so it no longer builds against them. The screen has to behave as before: the same map types must take the same paths for stars, loot, experience, ranking and the next-battle and hero-raise buttons. Otherwise the client cannot be built or shipped.

The result screen branches on `EMapType` in many places. It routes the 2v2 and 3v3 PK maps to `Show2V2Result` and picks the team lookup for ENCHOU and WUSHUANG. It calls the right processor's finish or fail method, and it decides whether `m_isUpdateExpByRPC` stays true or the experience fill runs locally. It also picks where `rewardStarStates` comes from, draws the Hundreds Towers stars by challenge mode, and builds the arena, 3v3, zhengba and guild loot panels. It checks `ECampaignMissionType` to show the next-battle button, and it calls `IsFeatureOpened` with several `EOpenFeature` values. All of these use the old member names, which no longer exist, and that is the only thing wrong.

This is a translation, not a redesign, so I map each old member to its new name by meaning and keep every condition's structure unchanged. The pairs are:
- CAMPAIGN → EMT_CAMPAIGN, WUSHUANG → EMT_WUSHUANG, ENCHOU → EMT_ENCHOU, PVE_TAOHUA → EMT_TAOHUA, PVE_PK2V2 → EMT_PK2V2
- PVE_HUNDREDSTOWERS → EMT_HUNDREDS_TOWERS, PVE_HUNDREDSTOWERS_HARD → EMT_REAL_HUNDREDS_TOWERS
- PVP → EMT_OFFLINE_ARENA, PVP4 → EMT_ONLINE_ARENA, PVP3 → EMT_REAL_ARENA, PVP2 → EMT_REAL_ZHENGBA, DIVINE1 → EMT_ZHENGBA
- GUILD_KUNGFU → EMT_ONLINE_CAMPAIGN, GUARD → EMT_DEFEND_KAIFENG, DIVINE8 → EMT_BATTLE_FIELD, DIVINE9 → EMT_SHEN_DIAO_MAP_COPY
- NORMAL, ELITE, AWARD → ECMT_MINOR, ECMT_MAJOR, ECMT_BOSS
- CAMPAIGN_NEED_TEAM_LEVEL → FEATURE_NEXT_BATTLE, HERO_RAISE → FEATURE_HERO_LEVELUP, SHEN_FUNCTION → FEATURE_SHEN_DIAO

These pairings fit the code around them. The DIVINE8 branch reads `PK3V3BattleResult` and `Pk3v3Team1`, which is battlefield. The PVP4 branch reads the TianTi season result, which is the online arena. The DIVINE9 branch shows account names, as the shen-diao map copy does.

Some members in the same expressions keep their old names: PVE_PK3V3, DIVINE2 through DIVINE7, and PVE_GRABTREASURE. I leave them alone. Renaming them by guesswork could move a map type into a different branch. I still need to check that each of them exists in the regenerated enum, or the build breaks again. The big "no attribute notify" condition also tests a few values twice, which was already true before. I keep the one-to-one mapping, so the set of map types that skip the RPC experience update does not change.

The feature mapping needs the most care. `FEATURE_NEXT_BATTLE` gates the next-battle buttons. `FEATURE_HERO_LEVELUP` gates `GotoSkill`, `GotoWuxue` and `GotoEquip`, which all open "HeroRaise". The shen experience grid uses `FEATURE_SHEN_DIAO`, the same value the sweep dialog now checks. The `_shenExpSum` formula still adds the tili costs for the shen-diao map copy and for boss missions only.

Other files move to the new names at the same time. These include the unit and NPC type checks in scene handling, the battle relation and AI state checks in input handling, and the TianTi level lookup. I change only this file's references here. A project-wide search for the old names should confirm that none are left.

A test should pin down the branch taken for each map type. Offline and real arena should get the drop-item loot view, and online arena should get the TianTi panel. Battlefield should use the 3v3 result and `Pk3v3Team1`. Both Hundreds Towers types should get the challenge-mode stars and show only the first condition. The listed PvP-like types should leave `m_isUpdateExpByRPC` false. The next-battle button should appear only for campaign missions of the three allowed mission types, and only when the feature is open.